The export's item-mapping helper, MapSharePointItem, is awkward to use from the OneDrive CSOM service code that now collects exported items. Callers working with a CSOM ListItem should be able to call it directly on the item, while every existing caller keeps working unchanged.

MapSharePointItem is a public static method that takes the ListItem as its first argument, along with role assignments, sharing settings, configuration, user, library, default view, Google folder and custom fields. Callers must spell out the helper's class, which is clumsy in service code that already has the item in hand. The smallest fix is to mark that first parameter with `this`, so the helper becomes an extension on ListItem. I prefer this to a thin wrapper in the service, which would only duplicate the signature.

Existing explicit static calls still compile and behave the same, because the parameter list and body do not change. Extension methods must live in a non-nested, non-generic static class. The static Log field suggests the containing class fits, but I should confirm that. Callers also need the MelveVia.Migrate.Migration.SharePoint.Common namespace in scope, which the new service file imports. A null item reaches the method just as it did before. Per the existing comment, nothing reaches the caller on failure because the catch always rethrows. A test should check that the extension form and the static form produce the same InternalSharePointItem.